The citizen registry SOAP client proxy in the CittadiniAnagrafe area still types the results of Read, GetMovimentoMigratorio and GetVedovanza with CittadinoAnagrafe, DatiMovimentoMigratorio and DatiVedovanza taken from the service's own nested namespace. The shared models for these now belong in the common Torlanex.ProgettoAnagrafe.SOAPServices namespace, and other proxies are being aligned the same way. The response wrappers should carry the shared types, so callers get one consistent model across services and no longer need per-service duplicates or conversions to build or read these responses.

Today the wrappers ReadResponse, GetMovimentoMigratorioResponse and GetVedovanzaResponse each declare one public result field and a constructor taking that value. All three name their type through Torlanex.ProgettoAnagrafe.SOAPServices.Anagrafe.CittadiniAnagrafe. The result is that the citizen, migration-movement and widowhood data come back as service-local classes rather than as the shared models in the root SOAPServices namespace. The wider effort moves these proxies onto the shared models. Padre and Madre in NascitaRequest, the Certificati ReadResponse and the Ente ReadResponseEnte get the same treatment, so this file has to follow or the types will disagree at the call sites.

I will fully qualify each type with global:: rather than rely on a using directive or a short name. The code sits inside namespace Torlanex.ProgettoAnagrafe.SOAPServices.Anagrafe.CittadiniAnagrafe, and C# looks up an unqualified CittadinoAnagrafe in the innermost namespace first. If a class of that name still exists in CittadiniAnagrafe, a bare name or a using would quietly bind to the local class again. Writing global::Torlanex.ProgettoAnagrafe.SOAPServices.CittadinoAnagrafe removes that risk and matches the style already used in the NascitaRequest file. The same applies to DatiMovimentoMigratorio and DatiVedovanza. In each wrapper both the field and the constructor parameter change together, so the two stay in step.

Wire behaviour is the main edge case. The MessageBodyMemberAttribute namespace and Order on each field stay as they are. The XmlSerializer, though, now maps the body element onto the shared class. So the shared CittadinoAnagrafe, DatiMovimentoMigratorio and DatiVedovanza must expose the same element names and XML namespace the service emits. If they don't, fields silently stay at their defaults, which the comments in this file already warn about. I should also check that nullable or optional members line up, because a response with missing sections should still deserialize.

Any code that constructs these wrappers, or reads ReadResult, GetMovimentoMigratorioResult or GetVedovanzaResult and expects the old nested types, probably needs updating. That includes the service contract's Task return types for these operations, if they name the nested classes, and any mapping helpers. Once nothing references the old nested duplicates, they can probably be retired. Usings that only served them, like the ones being dropped in neighbouring files, can go too.

A test should deserialize a representative SOAP Read response into ReadResponse and assert that ReadResult is a populated shared CittadinoAnagrafe. Similar tests should cover GetMovimentoMigratorio and GetVedovanza, each with at least one nested value checked. A compile-level check that the three result fields have the root-namespace types would catch a regression to the local classes.